Flash verification against the MCS/hex file reports success whenever the file parses. A failed read or mismatched bytes are at most traced and never reach the caller. Verification should fail when any chunk cannot be read or differs from the file, so that a bad FPGA image is not treated as good.

Right now the verify path converts the hex chunks with ConvertHexChunks, and for each DataChunk it calls m_Flash.Read into a buffer, discarding the result. It then compares the buffer byte by byte against datum.Data and writes a Trace line for each mismatch, but it returns true unconditionally once the file has parsed. So a corrupted flash or a failed read still looks like a pass. The only false return is the path where the chunks are not available.

I want a single verified flag that starts true and is cleared on any failure, and the method returns that flag. I keep looping rather than returning at the first error so that every mismatch still gets traced for diagnosis. If Read fails, comparing stale buffer contents is meaningless, so I trace the address and skip to the next chunk. Tests should cover three cases: a read failure gives false, a single differing byte gives false, and matching data gives true.